Controllers each build their database edition object in a different way and pass around tenant or user identifiers instead of the database name. In GetReadData, switch to the shared edition accessor and database-name-based querying, so every controller resolves data access consistently.

Right now GetReadData builds its edition object with CommWEBEditionName.InitWEBEditionName(base.GetDBName(this)). It then runs the user lookup through BaseClass.GetByOne, passing the escaped cookie value formatted into a query string. Sibling controllers do the same job with their own helpers: SysPublicClass.GetBaseName, ComFunc.GetWordEditionName, WEBEditionName.Create and others. That makes the data-access path inconsistent and hard to follow. Those controllers are moving to getWEBEditionName() plus calls on the edition object that take DBName, so this method should follow the same pattern. I'll call we.GetDataTable with the same formatted query and DBName.

I'm keeping the quote escaping of the cookie value and the row-count check as they are. The result should carry the same columns that feed ViewData, but I still need to check that GetDataTable returns data shaped like GetByOne's. A test should confirm that a known user cookie fills ViewData and that an empty result leaves it unset.